The GameManager flag that records whether the mixing mini-game is done is misspelled "isMiniGameFinised". Every reader and writer has to repeat the typo, which makes the flag harder to search for and easy to mistype. Give it the correct spelling everywhere it is used, with no change in behaviour.

In this file, HomeButtonPressed, exitYes and BackButtonPressed each set GameManager.Instance.isMiniGameFinised to false before calling Application.LoadLevel with 1, 2 and 4. The field itself is declared as a public bool on GameManager. The mixing scene's coroutine sets it to true before loading level 4. screen2Script reads it to hide the bottle props and to decide whether tapping the bottle opens level 5. Since this is a plain public field and not a property, I can't keep an alias cheaply. I'll rename the declaration to isMiniGameFinished and update every use in one go, so nothing is left referring to the old name.

The comment in HomeButtonPressed names the field, so it gets the corrected spelling too. The test helpers also use the old name: the Play base class, MixingTests and FinishTests. They need the same rename, or they won't compile. The existing tests already cover what matters here. The home and back buttons must clear the flag and load levels 1 and 4. exitYes must clear it and load level 2. The mixing flow must set it to true only after the 3-second wait. No new test is needed beyond making these compile and pass under the new name.